The background-task registration code carries small bits of clutter: a region is labelled "Constructors" though it wraps ordinary methods, and some locals are assigned but never read. This is part of a wider code tidy-up, and the aim is that the code reads accurately and builds without unused-variable warnings.

In this provider, the region that holds methods such as RegisterPushUpdateBackgroundTaskAsync and the unregister-all method is labelled "Constructors". That misleads anyone scanning regions, so it should be called "Methods". In RegisterPushUpdateBackgroundTaskAsync, the result of BackgroundExecutionManager.RequestAccessAsync is stored in `access` and never used. In the registration helper that takes a trigger and a condition, `taskId` is set to Guid.Empty and never read. Neither draws a compiler warning, since neither value is a constant, but both suggest logic that does not exist.

I'll keep the RequestAccessAsync call and its await, so the side effect of asking for background access still happens; only the unused variable goes. I'm not adding a check on the access status here. That would change behaviour, and this pass is about cleanup. Nothing should behave differently, so a test only needs to confirm that registration still succeeds and that the trigger and condition are set as before. The related files get matching cleanups: redundant namespace qualifiers, pattern matching, and clearer names.